On the Promociones screen, pressing Guardar on a new promotion before choosing a promotion type fails instead of showing the usual required-fields message. Saving without a type should warn the user about the missing fields and store nothing, just as other incomplete saves do.

The validation routine behind Guardar checks the chosen promotion type three times, comparing lkeTipoPromocion.EditValue.ToString() against "2", "3" and "1" to decide which fields (txtMontoFactura, spDias) are required. When no type has been picked, EditValue is null, and the first of those comparisons throws before the user ever sees the required-fields dialog. The block just above these checks only touches EditValue after a type is known, so the problem is only in the three comparisons. I'll use the null-conditional call in each, so a null EditValue compares unequal to every literal and validation goes on to report the missing type.

I prefer this to an early return at the top of the routine because the rest of the validation still runs and flags the other fields as usual. The test should start with no promotions stored, enter only a name, press btnGuardar, and check that FrmDialogo appears and that no promotion with that name is saved.